The shared utility class no longer compiles alongside the rest of the project. It declares members that collide with or duplicate state kept elsewhere. Its connection-settings converter also expects a config type that ServiceConfig no longer offers. Without a fix, the tools and service cannot build.

AppUtilities is a partial class. Near its top it declares a constant mrNoToAll of 10, two instance fields (Settings of type AppSettings and Db of type InventoryCalculator), and a private static decimal[,] WideCaleTableOne. These are probably already declared in another part of the class or taken over by the shared globals, which would cause duplicate-member errors. I will delete them here rather than rename them, because renaming would split callers across two copies of the same state. I still need to confirm that every use of mrNoToAll, Settings, Db and WideCaleTableOne resolves to a single remaining declaration.

CfgDBConnToTDBInfo takes a ServiceConfig.DbConnConfig. The nested connection type in ServiceConfig is probably DBConnSetting, so I will change only the parameter type. The body keeps copying DBConnType and the other fields into a new DbConnectionSettings. A test should check that the project builds and that this conversion still maps each field unchanged.